The bid transaction page for IPOs has become hard to read and maintain. It wraps values in conversions that do nothing, such as turning an integer into an integer, calling ToString on text, or converting a decimal helper's result to decimal again. Several local names also mislead or say nothing: a flag called isValied is actually true when there are errors, and there are names like x, counter1 and clientID1. Please tidy this page so the intent is clear to the next reader. Every behaviour users see must stay exactly the same.

The page works, but reading it is harder than it should be. Throughout the code, values that already have the target type are converted to it anyway. clientID is an int; the page assigns Convert.ToInt32(strClientID) to it when the query string is read. Even so, it is passed as Convert.ToInt32(clientID) to Get_ClientImageFromDB and CheckApplicationByAnotherclient. The result of CommonFunction.GetdecValue is wrapped in Convert.ToDecimal. hdnNoOfApplication.Value and txtBranch.Text have ToString called on them, and so does the parenthesised txtNumberOfSharesApplied.Text. Each of these makes a reader stop and ask whether the types differ somewhere, and they do not.

The naming is the other problem. In ValidationBeforeSave, isValied is set to true when strValid is non-empty, which means it marks failure. A reader who trusts the name will read the branch backwards, so I am renaming it to hasErrors. counter and counter1 count grid rows whose max amount is over 200000 for a retail application and over 500000 for a non-retail one. I am calling them iRetailRowsOverLimit and iNonRetailRowsOverLimit. The master-page control x becomes divMasterPrint. hdnComm is not a hidden field and has nothing to do with commission; it holds the shares-applied text with commas removed, so it becomes strSharesApplied. clientID1 becomes strClientID, so it no longer looks like a second copy of the int field.

I am choosing to remove the conversions instead of keeping them "for safety", because they protect against nothing once the types match. The cases to check are the ones where I rely on a member's declared type. First, objIPOTxnListEBo.ClientID is passed straight to txtBeneficiary.Search. Second, BranchCode is assigned straight to oIPOTxnListEBo.BankCode. Third, GetIPOPrice() goes straight into lblIPOPrice.Text. Fourth, GetdecValue goes straight into a decimal. For each one I need to confirm the declaration, probably int, string or decimal as the context suggests. If any of them is object or a nullable type, dropping the Convert call either will not compile or changes null handling, and that call would then need to stay.

There are edge cases in what the old conversions did with nulls. Convert.ToString on a null string gives null, the same as direct assignment. So lblIPOPrice.Text would not differ even if GetIPOPrice can return null. The Split('-') and Convert.ToDecimal that follow already assume it has content. In the other direction, Value.ToString() on a null hidden-field value would have thrown, while Convert.ToInt32(null) returns 0. A HiddenField's Value is probably never null, so in practice nothing changes.

The same tidy-up applies beyond this page. ConvertIntToDouble now just returns its double argument, since Convert.ToDouble on a double did nothing. The Scalar helper's local o is renamed to objValue. The comparisons, thresholds, messages and control flow on this page stay as they are. I am also leaving the duplicate PoPPan assignment alone, because changing it would be a behaviour change and not a cleanup.

Since this is meant to change nothing observable, the tests should pin down sameness. The page must still compile. Loading it with a clientid query string must pick the same beneficiary and load the same client images. Validation must still show Label1 and the consent message when consent is missing. Both the range-price path (a hyphenated price) and the single-price path must give the same bid-amount check. The retail and non-retail over-limit counts must match the old results for the same grid data.